Three test helpers each reset part of the statics that survive a scene load: the main-scene reset, the room-scene reset, and the house-scene new-run reset. Each resets a different subset. A value one of them misses leaks between tests and makes results depend on test order. There should be one complete "new run" reset that all test fixtures share.

Today GlavnaScena.NovoPokretanje sets only the flags the main scene reads on entry. It does not touch, for example, Komunikacija.Chartboost, mainComunication, ScreenFlowController.RasteSad or the EnergyController need flags. ScenaZaSobe.ResetujStatike covers the room statics but leaves out prviUlazUGlavnuScenu, the shop and volume flags, and the mission controller. KucaScena.NovoPokretanje keeps its own third partial list, which includes FrizideriSvi.shopIzFrizidera, notifTest and ImaNet. Which statics are clean therefore depends on which fixture ran last.

I'll merge the three into a single public ScenaZaSobe.NovoPokretanje that is the union of all three lists. I'll remove GlavnaScena's version rather than keep both, because two lists would drift apart again. NapraviSve calls the merged method. KucaScena delegates to it and keeps only its holiday-present PlayerPrefs. The main-scene, needs and host tests switch to it, so every place that used GlavnaScena.NovoPokretanje has to be updated. When there are conflicts I keep the new-run values: prviUlazUGlavnuScenu and the notification permissions stay true, and lastSelectedRoom goes back to LivingRoom. The existing main-scene tests, now run on the fuller reset, should still pass. That shows the extra resets change nothing the main scene expects on a fresh run.